In the statistics method, the counter of readings that fall inside the chosen range is named `zbroj` ("sum"), even though it counts items. It sits right next to `suma`, which really is the sum. That makes the mean and deviation code easy to misread. The load handler's exception variable `odg` is also unclear. I want these names to say what they hold, with no change in behaviour.

Today the loop over `podaci` increments `zbroj` for every reading where `podaci[i,0] > granica1 && podaci[i,0] <= granica2`, and adds the value to `suma`. `zbroj` is then the divisor for `prosjek` and for the variance under `Math.Sqrt`, and it is written to `txtBrojPodataka`. So it is a count, but its name means "sum", and `suma` right beside it really is a sum. Anyone reading `suma / zbroj` has to stop and work out which is which. I'm renaming it `brojPodataka` so it matches the text box it fills and reads plainly as "number of data". I'm keeping Croatian to stay consistent with the rest of the file instead of switching to English names. In the file-loading catch, `odg` is an unclear name for the exception, so I'm making it the conventional `ex`.

This is a pure rename. Every use of `zbroj` in this method is a local declaration, an increment, two divisions and one `Convert.ToString`, and all of them change together. The conditions, the divide-by-count deviation and the 0/0 NaN case stay as they are. No behaviour check is needed beyond the project still compiling, and the output fields should show the same values as before for any loaded data.